The document-type values used across the sales forms have short, ambiguous names such as Fattura, Ddt and Ordine. They don't say whether a document is issued or received, or whether it goes to a customer or a supplier. I want every usage in this form to read that direction explicitly, with each condition keeping its current behaviour.

This form checks `TipologiaDocumento` in two places. When `GestioneAttivitaSeparate` is off, an invoice or a DDT goes through the margin-scheme exclusion logic. When `IdAnagrafica` is set, an order or a `Preventivo` leaves `Opportunita` editable. Those checks use the old short member names. The other sales forms are moving to directional names like `FatturaEmessa`, `DDTEmesso` and `OrdineDaCliente`, so these references have to follow or the project won't build. This file spells the DDT member `Ddt`, while other files spell it `DDT`. It's unclear why, so I'll check that both really meant the issued DDT before mapping it to `DDTEmesso`.

I'm renaming rather than adding aliases. Keeping both spellings would bring back exactly the ambiguity the rename is meant to remove. `Preventivo` is staying as it is. The enum declaration and any remaining usages elsewhere still need updating along with this file. A test should confirm that each document type still gives the same read-only state for `Opportunita` and takes the same exclusion-flag path as it does today.